The repository classes are hard to read because of placeholder names. ConsolidationStore has a private helper whose name begins with an underscore, which does not match the naming used elsewhere. UpdateOrderConsolidatedBins takes parameters called list and p and loops over a variable called ol. AddOrderConsolidationBin builds its bin list in a local called lst. Sibling stores and service interfaces have the same problem, with parameters named a or p. I want these renamed to names that say what they hold, with no change in behaviour, so the code can be understood without tracing each call.

ConsolidationStore opens a fresh SQLiteDataStore on every call through a private helper named _GetStore. It selects ConsolidationTracking or ConsolidationOrderBinsTracking rows keyed either by a hashed order/itemcode/warehouse string or by the order id. Nothing in it is broken. The problem is that the names hide intent. In UpdateOrderConsolidatedBins, "list" is really a list of order ids, "p" is a callback that receives an order and its bins string, and "ol" is one order. In AddOrderConsolidationBin, "lst" holds the bins split on semicolons. A reader has to work backwards from the usage to find the meaning.

I'll rename the helper to GetStore. That matches the helper in the grouped-orders store, which already uses GetStore. The parameters become orders and onBin, the loop variable becomes order, and the split result becomes bins. The same pass covers the other repositories and their interfaces. The inner-state reader and writer's "a" becomes states, and their loop locals become entries and entry. The Register parameter "p" becomes order, and SetLock's "p" becomes user, since it is stored as OrderUser. I'm keeping this a pure rename. I won't restructure things like the open-per-call store or the swallowed exceptions, because mixing behavioural changes into a naming cleanup makes review harder.

The risks are small but worth checking. _GetStore is private, so nothing outside the class can reference it. I still need to confirm that GetStore doesn't collide with any other member of ConsolidationStore. Renaming interface parameters such as SetLock's p, or ReadInnerState and SetInnerState's a, is binary-compatible. However, any caller using C# named arguments with the old names would stop compiling, so I should search for usages like "p:" or "a:" against these methods. The implementing classes need their parameter names updated in step with the interfaces to avoid analyzer warnings about mismatched names.

No behaviour changes, so tests should only confirm that things stay the same. For AddOrderConsolidationBin, adding a bin that is already listed must not duplicate it in the semicolon-joined string. For UpdateOrderConsolidatedBins, the callback must fire only for orders that have a row, with an empty string when Bins is null. GetConsolidatedQty must return 0 for a missing key. Running the existing suite and checking that it compiles cleanly should be enough.